When a folder or several MP3 files are dropped onto the window, or chosen through the file selection, only the alphabetically first file gets its tags filled in. The rest are ignored. Every file should be tagged and moved into the download folder, the same way a finished download is.

Both the drop path and the selection path build a sorted list of filenames and then call textBox_Operation on filenames[0] only. The comment above the sort even says that only the first file is checked. So a batch never gets past its first entry, and that entry is never converted or moved either. A finished download goes through textBox_Operation followed by convert_Operation into dwldFolder. I want each dropped or selected file to go through that same pair, in sorted name order. The loop stops at the first failure, because both calls return a bool, so one bad file does not leave later files half-tagged. I am not collecting errors and continuing past them. The empty-list guard on the drop path stays where it is. The cancel early return on the selection path stays too.

A test should drop a folder holding two dated MP3s onto the form. It should check that the input folder ends up empty. For each expected output name, it should check that the moved file has the right TIT2, the right TALB and embedded PNG art.